The data helper's local variable names make the code harder to read than it needs to be. A variable named `lst` holds a DataTable rather than a list. The property type in the value-conversion branch is called `tp2`. The quote-escaped string in the SQL literal formatter is called `has`. Readers have to trace each one back to learn what it holds. I want these locals to have names that say what they contain, matching the clean-up of similar misleading names in the repository classes. Nothing that calls these helpers should behave any differently.

The helper has several small methods whose locals are named in ways that mislead. The generic `GetDataByColumns<T>` overloads and the `GetDataByColumnsLst`/`GetDataByColumnsLst2` methods each fetch a DataTable, from `GetDataByColumns` or `ExecuteGetTable`, into a variable called `lst`. They then either check `Rows.Count > 0` and convert the first row, or pass the whole table to `DataConvert<T>`. The name suggests a `List<T>`, and in the `Lst` methods the return type really is a `List<T>`, which makes it easy to confuse the table with the result.

In the property-assignment branch, the target property's type is read into `tp2`. It is then compared against decimal, long, double, int and short and their nullable forms to pick the matching `Convert` call. "tp2" gives no hint that it is the property type. The "2" implies a first one nearby that a reader has to hunt for. In the SQL literal formatter, the string branch builds its result in a variable called `has`. The code doubles single quotes, turns `\r\n` into a `CHAR(13) + CHAR(10)` concatenation, and wraps the result in quotes. "has" reads like a boolean.

This is purely a naming fix, so I rename each local at its declaration and every use, and leave the logic alone. The DataTables become `dt`, which is the usual name for a DataTable in this codebase. `tp2` becomes `propType`, and `has` becomes `escaped`. I considered restructuring instead, such as folding the repeated "fetch table, return first row or default" pattern into one private method, or turning the type comparison chain into a lookup. Both would change more than the readability goal needs and would make review harder. For now, consistent names are enough.

The risk in a rename is a collision or a missed use. Each `dt` lives in its own method body, but I still need to confirm no method already declares a `dt` or a parameter by that name. The same goes for `propType` inside the loop that reads `pr.PropertyType`, and for `escaped` in the formatter. In the string branch the order of the two `Replace` calls matters: quotes are doubled first, then the line break is rewritten. I keep that order exactly so the emitted literal stays byte-for-byte the same. The else branch that returns default when no rows come back is untouched.

Alongside this, the repository classes get the same treatment. `QueryExcelTable` loads a DataTable into variables named `list` or `List`. `ExcelData` has misspelled `columen...` lists, a `_DbTranaction` variable and a `rotString` message holder. `InsertAndGetId` stores the scope identity in `count`. Those become `dt`, `columnSourceList`/`columnNameList`, `tran`, `msg` and `id`. `InsertAndConfig` renames its `list` parameter to `dto` and folds the separate `dels` counter into `rel`, which keeps the same running total. Other call sites probably need no change because only locals and one parameter name are affected. Named-argument callers of `InsertAndConfig` would still need a look.

Tests should pin down that behavior is identical. For the formatter, a string containing a single quote and a `\r\n` pair should produce the same quoted, doubled, `CHAR`-concatenated literal as before. For `DataConvert`, a row with numeric columns mapped onto decimal, long, double, int and short properties, nullable and not, should still convert correctly. For the `GetDataByColumns<T>` overloads, an empty result should still yield default, and a non-empty one should yield the first row converted.